The camera manager has naming slips that make the code misleading to read. The drag anchor field is misspelled as "inital". Camera position is reached through a redundant double `transform` access. In the zoom-out path, local variables holding the zoom-out preset are named `zoomInPreset`, which suggests the opposite behaviour. The preset getter also stores its result in a throwaway variable before returning it. I want these names and accesses tidied so the code says what it does. Camera behaviour must stay exactly as it is.

The drag logic in this manager stores an anchor position at the start of each drag in `_initalCameraPosition`. It then computes each new position as that anchor plus a screen-normalised offset, clamps it, records the step as `_inertia`, and assigns the result to the camera. Every read and write of the camera position in the drag logic goes through `Camera.transform.transform.position`. A Transform's `transform` is itself, so the doubled access is only noise. In the zoom-out method, the preset returned by `GetZoomOutPreset` sits in a local called `zoomInPreset`. `GetZoomOutPreset` uses the same name for the value it picks between `ZoomOutPresetWide` and `ZoomOutPresetDefault`. A reader skimming the code could easily think the zoom-out path applies zoom-in settings.

The fix is purely cosmetic. I rename the field to `_initialCameraPosition` and drop the extra `.transform` hops. I rename the local in the zoom-out method to `zoomOutPreset`. In `GetZoomOutPreset`, I return the conditional expression directly instead of going through a temporary. Dropping the temporary is the simplest option, because it removes a name rather than picking a new one. The null guard before it stays as it is, so the method still returns null in the same early case.

The field is private. Renaming it only touches references inside this class: the assignment in the drag-start method and the read in the drag-move calculation. I still need to check the rest of this class for any other use of `_initalCameraPosition`. Because the field is private and not serialized with an attribute shown here, scene or prefab data is probably unaffected, though it is worth a glance. The same readability pass fits other files too. A selected-card cursor flag that actually drives the shrink-to-half countdown is better named `_isSelectedCardCursorShrinking`. The path-matching lists get clearer names as well.

Nothing here should change runtime behaviour. A regression check needs to confirm three things. A drag still moves the camera from the position it had when the drag began. Inertia still equals the last clamped step. Zooming out still applies the wide or default preset's position, rotation and orthographic size, chosen by `IsWide()`.